The DataGrid demo page shows a code snippet in which enum parameters appear as bare member names, such as RowSize="Small". Pasted into Razor, that is not a valid enum value. The snippet should print the enum type-qualified, e.g. RowSize="DataGridRowSize.Small", so users can copy it directly.

UpdateSnippets builds _currentCode through string interpolation. Interpolation calls ToString on each value, so _rowSize and _generateHeader come out as member names only, for example "Small", and booleans come out as "True" or "False". A Razor enum parameter needs the qualified form, so the snippet as generated is not something a user can paste and use. The fix is to put the type name as a literal before the interpolated value, DataGridRowSize.{_rowSize} and GenerateHeaderOption.{_generateHeader}, and to update the comment above so it describes the new output. I keep this to a prefix rather than adding a formatting helper because only these two enums are affected, and the boolean fields are left alone.

One edge case matters. If either field ever holds a combined flags value or a number with no defined member, ToString gives something that does not read as a single qualified member. The prefix assumes these enums only hold defined members, which is probably the case but should be checked. A test should assert that the snippet contains RowSize="DataGridRowSize.<value>" and GenerateHeader="GenerateHeaderOption.<value>" for a chosen setting.